The report form's code is harder to read than it should be. Resource strings and settings are reached through long `global::`-qualified paths. A decimal threshold is built with a constructor call instead of a literal. There are stray brace blocks around the "Others" pie slice and around the end of the PDF export, and a throwaway local sits in the save handler. I'd like this tidied so the form reads like ordinary hand-maintained C#. The chart, the grid header, the saved PDF and every displayed string must behave exactly as they do now.

The form's code works but is noisy. Every localized string is written as `global::PFSearch.strings.X`, or in one place `PFSearch.strings.Others`. The color setting is read through `global::PlagiarismFinder.Properties.Settings.Default.useDifferentColors`. The small-result cutoff in the chart loop is `new decimal(5)`. Two bare brace blocks wrap code for no reason: one around the "Others" slice and one around the thank-you paragraph and `pdfDocument.Close()`. It is unclear why the code was written that way. None of these blocks declares anything that needs a narrower scope, so removing them changes nothing at runtime. In the save handler, `fileName` is assigned once and passed straight to `ExportPdf`, so I can inline it.

My plan is to change only what a reader sees and leave behavior alone. `new decimal(5)` becomes `5m`, which is the same value, so results under 5 percent still go into `smallResults` and the rest still become their own slices. The "Others" slice keeps its guard of `smallResults.Count > 0`. It still sums the percentages and converts the total to double. It still uses the `Others` string as its label. The comment explaining the summing and the empty-slice guard moves out with the code. In the export, the thank-you paragraph is still added after the result list, and `Close()` stays the final call. The comment saying Close must come after the last Add stays right beside it, because that ordering matters.

For the resource class, I'll write plain `strings.X`. This only compiles if the unqualified name `strings` resolves to `PFSearch.strings`. That depends on the form's namespace or a using directive in the file, and I still need to check which. If neither is there, I'll add the using rather than put back the full prefix. I'll also confirm nothing else in scope is called `strings`, such as a local, a field or a type in another imported namespace, since that would silently win. Dropping `global::` from `PlagiarismFinder.Properties.Settings` has a similar risk. If the form sits inside a namespace that has a nested `PlagiarismFinder`, name lookup could pick that one up. It is probably fine, but I want the build to confirm it.

I'm deliberately not going further. The iTextSharp calls still use magic numbers for style and alignment, such as 4 for underline, 1 for centred and 0 for left. The existing comment already explains them. Swapping in named constants would touch more of the export than this cleanup needs. The PDF color thresholds of 80, 50 and 30 also stay as they are. They belong to report behavior, not to readability. I'm leaving `System.Convert` and the long `iTextSharp.text` qualifiers alone as well. Shortening them would mean adding usings that could clash with WinForms types such as `Font` or `Paragraph`-like names.

Edge cases are few because the logic doesn't move. With no results at all, the loop adds nothing and the count guard keeps the pie free of an empty "Others" slice. A result at exactly 5 percent still gets its own slice, because the comparison is strict less-than. If the save dialog is cancelled, the handler still returns before exporting.

For verification, the main check is that the project builds with the shorter names and that each one resolves to the same resource and settings members as before. A useful test puts results of 2 and 4 percent next to one at 5 or above. It should check that one "Others" slice appears with a value of 6 and that the 5-percent-or-higher result keeps its own point. A second case with only large results should show no "Others" point. For the export, generating a PDF and confirming it opens, with the title, source, total, sources, list and thank-you text all present, shows that Close still runs last.